The 2140H level detector UIP still pulls in the Fdi.Uip UI namespaces. It should build and run against only Fdi.Dtm.Ui and Fdi.DeviceAccess. The proof-test page must still show the long tag (revision 7 only), the device test duration and the two alarm levels as before.

Today the proof-test refresh calls Read with just a node and a target control for longTag, which is read only when universal_revision parses to 7, and for deviceTestDuration into txtParameterValue_deviceTestDuration_proofTest. Those two calls rely on whatever attribute type the two-argument form supplies. The high and low alarm level reads already pass AttributeType.FDI_ATTRIBUTE_AS_CONTROL, an empty string and "mA". The file also imports Fdi.Uip, Fdi.Uip.Ui.Common.Basic and Fdi.Uip.Ui.FDI. I want this UIP to depend only on Fdi.Dtm.Ui and Fdi.DeviceAccess, so those imports go.

Once they are gone, I don't want a default attribute type to decide what gets read. The device-access read helper takes an AttributeType per node, so I'll pass AttributeType.INPUT explicitly on both calls. That is probably what the two-argument form meant. I still need to check Read's overloads so the three-argument form resolves and no other call site breaks. I also need to look for other code in the control that used the dropped namespaces.

A test should check three things. A revision-7 device fills the longTag control, and other revisions leave it alone. deviceTestDuration reaches its text box. The alarm levels still show with the mA unit.